When the remote TV server's HTTP interface is unavailable, the internet access check crashes with a null reference. Both the check itself and the command-enable query should treat a missing interface as "internet access not enabled" rather than throwing, so the UI stays usable.

The check routine takes the `IRemoteTvServerHttp` property into a local `si` and immediately reads `si.IsInternetAccessEnabled`. `CanCheckInternetAccess` reads `IRemoteTvServerHttp.IsInternetAccessEnabled` directly on the property. Neither guards against the property returning null. The property can probably be null when no remote server connection exists yet or it has dropped. The can-execute handler runs whenever WPF requery happens, so a null there throws repeatedly and blocks the command UI.

I'll add a null check in front of `IsInternetAccessEnabled` in both places. In the can-execute handler I'll also read the property once into a local first. That way the null check and the member access use the same instance, even if the property's value changes between the two reads. A null interface then means the command is disabled and the check body is skipped. Other users of `IRemoteTvServerHttp` in the file still need a look for the same pattern. Tests should pin down that with a null interface, CanExecute is false and the check returns without throwing.